The AxAlvaLix wrapper code carries noise that makes it harder to read and review. Some methods pass their own names to InvalidActiveXStateException as verbatim strings. Some value conversions are redundant. Some files have using directives that nothing refers to. Analyzers and IDE hints flag all of this, which buries real warnings. I want the wrapper tidied so the same kind of code reads the same way everywhere and the warnings go away. Runtime behaviour must not change. Exception messages, invoke kinds and return values must stay exactly as they are.

In this file, the wrapper methods from MarkupGetCounterInfo through SetHeaderFont all share one guard. If this.ocx is null, each throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards its arguments, including the ref parameters, to the same-named call on ocx and returns the int result. The only odd part is that the name argument is written as a verbatim literal, such as @"MarkupGetNumPnts" or @"SetPDFProperty". Other parts of the wrapper already use plain literals, for example "get_MarkupElementOpacity", so the style is mixed.

The cause is cosmetic. None of these names has a backslash, a quote or a line break, so the @ prefix does nothing. Analyzers still flag it as a redundant verbatim prefix, and it makes readers wonder whether the string is special. The fix is to drop the prefix so these guards match the plain-literal form used elsewhere. The compiled string is identical, so the exception message a caller sees does not change.

I could use nameof(MarkupGetNumPnts) instead, which would also protect against renames. I am keeping plain literals for two reasons. It matches the existing convention in the wrapper. And some neighbouring names, like get_MarkupElementOpacity, are accessor-style identifiers that may not map cleanly to a nameof target. Mixing nameof in one place with literals in another would bring the inconsistency straight back. I am also not folding the repeated null check into a shared helper. That would change how every method is shaped, and the task here is narrower.

The same cleanup reaches a few other places. In the method that reads get_MarkupElementOpacity, the result is wrapped in a double cast. The cast looks redundant because the call probably already returns double, but I still need to confirm that signature. If it returned something else, removing the cast could change overload resolution or lose a conversion. Two files have using directives that look unused: System.Drawing.Design in one, and System.Runtime.InteropServices, System.Security.Permissions and System.Drawing in another. I expect to remove them. Before I do, I will build to make sure nothing in those files resolves an attribute or type through them. That includes attributes like ComVisible or permission attributes, which are easy to miss. The remaining verbatim-literal guards in the rest of the wrapper get the same treatment so the style ends up consistent.

The edge cases are few. Unescaping a verbatim string only matters if it holds backslashes or doubled quotes, and none of these names do. The ref parameters on MarkupGetCounterInfo, MarkupGetPnt and MarkupGetElementXML are left untouched, so values still flow back to callers the same way. The invoke kind stays MethodInvoke in every guard.

For tests, the useful check is behavioural equivalence. Call each wrapper method on a control whose ocx is null and assert that InvalidActiveXStateException is thrown. Its message should still name the same method, for example MarkupGetPnt or PDFToCADScaled, with the method-invoke kind. A clean build with the removed usings and no new warnings confirms the import cleanup. A spot check that the opacity getter still returns the same double value covers the removed cast.